When a test session ends, the teardown destroys each scene root one at a time, and each root is destroyed while the others are still fully alive. The real engine works differently on quit: it disables every object first and only then destroys any of them. Teardown should follow that order. Otherwise objects whose disable handlers depend on other objects act differently in tests than in the game, and the leftover state or errors can reach the next tests.

Right now the session teardown clears the globals and the world-update subscribers and resets _currentPhase to None. It then walks Resources.FindObjectsOfTypeAll<GameObject>() and calls DestroyImmediate on every non-null root that is not an asset, using the private m_IsAsset field to tell assets apart. Destroying the roots one by one means that by the time a later root is disabled, some roots are already gone. The engine's quit disables everything first and destroys afterwards. The loading overlay probably shows the difference, since it stops its fade on the ApplicationQuit object that runs it. That object can already be destroyed in the test, but it is still present in the real quit.

My plan is to collect the non-asset roots into an array first. Collecting first matters because the disable pass and the destroy pass must run over the same roots. I then call SetActive(false) on every root, and only after that DestroyImmediate each one. The comment gets updated to match. The alternative is to special-case the overlay, which the menu test teardown does by destroying it first. That handles one object, while matching the engine's order handles every disable handler of this kind. A root might be destroyed indirectly during the disable pass, so the destroy pass may meet objects that are already dead, and that probably needs a look. The ScriptableObject cleanup after the roots does not change. The quitting test should capture stderr during EngineLoop.Run and assert that it contains no "Exception".